In the mask-handling part of PDFCanvas's image drawing, the image mask's getter and setter for its cached image object share one opaque overloaded name, pdf4net_symbol00. This makes the reuse-or-create logic hard to read and review. The accessors should have names that say what they do, with no change in behaviour.

Right now, when an image has a PDFImageMask, PDFCanvas calls mask.pdf4net_symbol00() to get the mask's stored image object. If there is one, it uses that object's key as imageListKey. After the document resolves pdfImage, it sets the alpha flag and stores the result back through the overload mask.pdf4net_symbol00(pdfImage). The getter and setter differ only by parameter count, so the read and the write look alike. The call chained on the result, also named pdf4net_symbol00, is a different member on a different type, which adds to the confusion.

I'm renaming the mask accessors to GetImageObject and SetImageObject in the mask class. Then I update this canvas and the other caller that stores imageMask's object. I leave the chained pdf4net_symbol00() on the returned object alone, because its meaning is unclear and renaming it is outside this scope. The null check, the key lookup and the alpha flag stay exactly as they are. Existing image-with-mask tests, including alpha-channel masks and mask reuse, should pass unchanged.